Listing web orders fails when an order's item count comes back empty, even though orders missing from the count lookup are supposed to show -1. Separately, when a line is merged into an existing line of an order's final remito, the quantity added is wrong. Both should behave correctly so listings load and remito quantities add up.

In the order listing, each order's CantidadArticulos comes from lineas.GetValue(y.IDOrdenWeb, -1) followed by .Value. The comment says orders absent from the count lookup fall back to -1. But GetValue evidently yields a nullable, and .Value throws whenever the result is null. That can happen despite the -1 default, perhaps through a stored null count. I'll coalesce the nullable result to -1 before the int cast, so a null gives the same -1 fallback the comment describes. Wrapping the loop in a try/catch would hide other failures, so I won't do that. A test should cover a null count and a missing key, and check that both give -1 without throwing.

In the remito merge, when remitoFinalDeOrden.Lineas already holds a line with the same IDSKUEmpresa, the code adds line.CantidadEnviada to the existing CantidadEnviar. That mixes fields. The amount being merged is what the incoming line is to send, which is line.CantidadEnviar. A test should merge two lines for the same SKU and assert that CantidadEnviar on the single resulting line equals the sum of both lines' CantidadEnviar.